The floor-heating zone command reports a loop length that does not match what VMFHCALC reports for the same zone. The zone message should give the length of the loop as actually drawn, leads to the manifold included, so both figures agree and the over-length warning is trustworthy.

Today the zone command creates the loop with MepFloorHeating.MakeLoop and adds it only when it is non-null. It then computes the length separately, calling MepFloorHeating.Path on the zone and manifold?.At and passing the result to Length. So the reported figure comes from a second path computation, not from the entity that was drawn. VMFHCALC measures the drawn loop with its leads to the manifold, so the two can disagree. The MaxLoop warning rests on the same figure, so it can also be wrong.

I'll keep the loop in a local, add it if non-null, and measure loop?.Points, falling back to an empty list when no loop is made. An empty list probably gives a length of 0, so no warning appears when nothing is drawn. I'll add a comment saying this matches VMFHCALC. A test should pin the zone message (FH1, 20 m², spacing 250 mm, loop 85.98 m) with a manifold placed, and check it against VMFHCALC.